The test loader misbehaves on some libraries. If an assembly has any type that fails to load, the whole file is skipped and none of its tests run. An abstract ITest class, or one without a public parameterless constructor, makes creation throw. The loader should run every test it can and quietly pass over the rest.

Right now, when assem.GetTypes() throws ReflectionTypeLoadException, the loop just moves on to the next file, so one broken type hides every good test in that assembly. The exception already carries Types, an array of what did load with nulls for the failures. The loop already skips null entries, so I can assign ex.Types to types and carry on. Catching per type isn't possible, because GetTypes fails as a whole.

The second problem is the filter. IsClass plus IsAssignableFrom(ITest) lets abstract classes and classes with only parameterized constructors through, and Activator.CreateInstance then throws. Wrapping CreateInstance in a try would also work. I prefer to check !IsAbstract and GetConstructor(Type.EmptyTypes) != null first, so these types are never reported as implementers at all. The test should load an assembly with an abstract ITest and one without a default constructor next to Tester1.dll. Neither name should appear in the output, and Tester1 should still pass. The harness copy step also has to use the file name, because I am passing a full assembly path.